Several UI scripts carry explicit `(object)` casts that do nothing. They appear in `string.Format` arguments, before `as` conversions, and in null checks. In `TeamMemberListContents` one wraps the level string passed to the level label. The noise makes these lines harder to read, so the casts should go while the behaviour stays identical.

In `TeamMemberListContents`, `labelLevel.text` is built with `string.Format(Locale.Locale.Localize("UI.Common.Level"), (object)(...).ToString())`. The argument is already a string from `ToString()` on the `SecureTypeBase`-cast `info.level`. Format's single-object overload takes it either way, so the `(object)` only adds clutter. The same pattern shows up elsewhere. `Resources.Load`/`Instantiate` results are cast to object before `as GameObject`. Format arguments such as `itemName` and `reward.Count` are cast too, and so is `QuietSendMessage` data. Null checks like `sortFunc` and `LobbyAnimation` also carry the cast. I am dropping them across those files as one cleanup, not only here.

Overload resolution is the thing to watch. A string argument still binds to `Format(string, object)`, so the output is unchanged. Removing the cast on null checks could in principle switch to a user-defined `==`. Here that only matters for types that overload it, and I should confirm that for `LobbyAnimation`. A quick check that the level label still renders the localized level text is enough to pin this down.